Several active sync tasks (folders, tags, tag pages, links and at least one more) compute the same rewind read position by hand whenever local and server version ranges disagree. These copies can drift apart. The rule should live in one place so every entity rewinds identically.

Today each active sync task that finds its stored versions disagreeing with the server's totals does the same thing inline. It takes the smaller of the local MinServerVersion and the server's VersionTotal MinVersion, treating null as 0. It then subtracts one unless that minimum is 0, and writes the result into manager.ReadVersions[Entity]. The folder task does it with slightly different local variable names and no comment, while each other copy carries its own comment. I want one helper, RereadVersion, on VersionMapperActive next to Equals, since that mapper already compares VersionSync with BlockVersion. Every call site will then be a single assignment.

The behaviour must stay exact. A null BlockVersion or a null min counts as 0. If either min is 0, Math.Min yields 0 and the result is 0, which avoids unsigned underflow. Otherwise the result is min minus 1, for example 40 and 25 give 24. Tests should pin those cases: nulls, zero, equal mins, and a minimum of 1 giving 0.